On Mono, combo box columns in our grid control show the raw stored value, such as an ID, rather than the matching item's display text, while on .NET the same grids show the readable name. Users then see meaningless numbers. Combo columns bound to a list should show the DisplayMember of the item whose ValueMember matches the cell value, on both runtimes.

The grid subclass in TELVOLIX.Controls only sets appearance defaults and scaling, and it leaves cell formatting entirely to the base DataGridView. On .NET the combo cell translates the value to its display text on its own. Mono's combo cell paints the raw value instead, so a column with a DataSource, ValueMember and DisplayMember shows keys. The fix belongs in the shared control. Overriding OnCellFormatting there fixes every grid at once, and each form does not need to handle CellFormatting itself. In the override I look up the item whose ValueMember property equals e.Value, set e.Value to its DisplayMember, and set FormattingApplied. Then I call the base method so that subscribers still run.

Formatting fires for every cell paint, so I want to avoid re-enumerating the data source each time. I copy ListBindingHelper.GetList into an ArrayList once, keyed by the data source object. The cost is that a source whose items change later is not re-read, which seems acceptable for lookup lists. I skip header calls (negative column index), null values, and columns with an empty ValueMember or DisplayMember. If no item matches, the value passes through unchanged. A test should check that an ID cell shows its name, and that unmatched values and non-combo columns are left alone.